When the TNL50 control window refreshes from the device configuration, the radio buttons for pulse-width mode and input inversion do not reliably show the device's actual settings. The displayed selection should always match the configuration word so users can trust what the panel reports.

The refresh code decides the radio state from m_Configuration. Bit 0x02 chooses between PWSameAsStrobeRadBtn and PWConfigurableRadBtn, and bit 0x01 chooses between InputInversionNormalRadBtn and InputInversionInvertedRadBtn. It does this by calling Select() on the chosen button. In WinForms, Select() only activates the control, the same way focus does. Whether that also checks the button depends on things like the AutoCheck setting, whether the form is visible, and where focus is right now. So the UI can keep showing a stale choice. It also pulls focus around every time the view refreshes, which is unwanted as a side effect.

Setting Checked = true states the intent directly. Inside a group box, WinForms radio buttons then uncheck their siblings, and focus is left alone. The Enabled changes on PWLengthNUD and PWLengthSetBtn stay as they are. One thing still needs a look: any CheckedChanged handlers, because setting Checked programmatically will probably fire them and might send a write back to the device. A test should load configurations with each combination of bits 0 and 1 and assert which radio is checked.